Heart beats to the game server do not go out once the player is in the game. Without them the main screen gets no ping and no server clock, and the network check never hears that the connection lives. Heart beats should run for the whole of play.

GS_GamePlay sets up the scene state machine when it is entered. It creates the machine's data, subscribes MapChanged to ChangeMap_MessageGet, and calls Load with EnterGame. Nothing in this state starts the heart beat, and WinMain.StartSendHearttime probably has no other caller that runs when play begins. So the server's gs2c_heart_beat answer never arrives. That answer is what updates ServerTime and GamePing and what calls NetworkCheck.ReceiveHeartbeat.

Entering the play state is the natural place to start the beats, because that is where the game goes live. Starting them at login or at connection is probably too early, since those points come before the player is in the world. I call StartSendHearttime before the first Load, so beats already run while the map loads. Stopping them is left to the code that leaves play, which the comment says is NetworkHelper. I still need to check that it stops them, so that a second entry does not run two timers. The header comment should now mention heart beats. A test should show that after entering the game a beat goes out, and that the server's answer sets ServerTime and raises the PingValue event.